Two problems with the Agilent AXIe AWG instrument settings. First, the differential offset limits for channels 1 and 2 are read from the instrument but parsed using the machine's regional settings. On a PC set to a comma decimal separator the values are misread or rejected, so the wrong limits are applied. Parsing should not depend on the host locale. Second, the read-only state of the output-mode fields is backwards. In interpolated mode the direct-mode selectors are editable and the interpolation selectors are locked, and outside interpolated mode it is the other way round. Users should be able to edit the settings that actually apply.

Right now the code queries ":OUTP1:DIOF? MIN", ":OUTP1:DIOF? MAX" and the same pair for OUTP2, then calls double.TryParse on each reply with no format or culture. That parse uses the current thread culture. SCPI instruments always answer with a period decimal point and often in exponent notation. On a machine using a German or French locale, a reply like "-1.000000E+00" either fails to parse, so the default of plus or minus 10000 silently stays, or it parses to a wrong magnitude because the period is read as a group separator. That second case is worse, because the clipping limits become wrong without any error.

The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture to all four TryParse calls. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, which covers the instrument's reply format, and it rejects thousands separators, which SCPI replies never contain. I'll keep the try-and-fall-back-to-default structure as it is. I need to confirm that System.Globalization is already imported in the file, and it is worth checking other parses in the file for the same issue, though I'm limiting this change to these four.

The second bug sits in the validation block after the Dac1Voltage and Dac2Voltage clipping. When either Ch1OutputMode or Ch2OutputMode is Interpolated, the code marks Ch1DirectOutputMode and Ch2DirectOutputMode editable and InterpolatedMode1 and InterpolatedMode2 read-only. The else branch does the reverse. That is backwards: interpolation settings only matter when interpolating, and direct-mode settings only matter otherwise. The comment above the block states the same inverted rule, so I'll swap the two branch bodies and correct the comment. I'll leave the rule that either channel being interpolated treats both as interpolated, since that behaviour is intended.

Tests should cover both fixes. For parsing, run with the thread culture set to de-DE and feed replies such as "-1.5E+00" and "2.0". Check that the parsed limits are exact, and that a garbage reply leaves the 10000 default in place. For the read-only flags, check four combinations: both channels direct, only channel 1 interpolated, only channel 2 interpolated, and both interpolated. In each case the direct fields and interpolated fields should flip correctly.